Several pieces of the shared dialogs library have no tests: the embedded syntax-highlighting definitions and the hook that lets user settings restyle them, the editor for two connection strings side by side, the property-grid editor for long text, and the global exception handler's message box. Because no test checks them, a broken embedded resource, a restyle that leaks into the file's own styles, a dropped application name, or a cancelled edit that still changes the value could all go unnoticed. Each of these behaviours should be fixed in place by a test.

The syntax helper reads a fresh definition from an embedded resource each time it is asked. It returns null for None. When the update flag is set, it raises UpdateSyntax so that settings can restyle the definition before anyone gets it. I want a test that walks every SyntaxFile value except None and checks that each loads without update and has a non-empty Name. That catches a missing or misnamed embedded .syn file. The test should also check that None gives null.

Next I want to show that styling happens only on the update path. I attach a handler that turns the "Keyword" style red. Then I load Plsql without update and expect the file's own style: Keyword is bold and blue. After that I load it again with update and expect red. I compare blue with ToArgb because a colour read from the file probably isn't the named Color.Blue, so plain equality could fail even when the colour is right. Red is assigned directly from Color.Red, so plain equality is fine there. UpdateSyntax is a static event shared by every test, so I detach the handler in a finally block. Otherwise other tests would see red keywords.

For the double connection editor, setting ApplicationName writes "Application Name" only into builders that already contain that key. A SqlConnectionStringBuilder knows its keywords, so the first string should gain "Application Name=Pythia". A plain DbConnectionStringBuilder built from "Data Source=two" lacks the key, so the second string has to stay free of any "Application" text. Together the two cases pin both branches. The form is disposable, so I create it in a using block.

MemoTypeEditor asks the provider for IWindowsFormsEditorService. If there isn't one, it falls back to ShowDialog. It sets a caption only when the context has a PropertyDescriptor. I need a small context class that implements both ITypeDescriptorContext and IServiceProvider and returns null for its services and its PropertyDescriptor. That sends the editor down the plain ShowDialog path, which the existing OnShown and Click helpers can drive. The test runs twice: once with OK, where the value must become the edited text, and once with Cancel, where "old" must come back unchanged. The test writes through form.Text, so I still need to confirm that MemoEditor actually routes Text to its memo. If it doesn't, the OK case would return the old value, and the test would have to set the memo text some other way.

For the exception handler, I hook the dialog when it is shown. I read the InfoBoxDialog's Caption, click OK, and assert that it equals the exception's message. That pins the handler to showing the message itself and keeps the test from blocking on a modal box.

The new code uses Alsing.SourceCode types, System.Drawing colours, SqlClient and ComponentModel, so the test file needs those usings. The test project probably needs a reference to the SqlClient assembly and to the syntax-control assembly too. That still needs a check.